When a registered game server's connection drops, the master server takes it off the active server list, but the characters who were playing on it stay logged in and active in their teams. Nobody can pick them up again, and the logged-in count is wrong. Closing a server should log out every character on it, just as if each had left. Two protocol faults also need fixing. A failed PlayCharacter reply can reach the client before the character is logged out. A rejected ValidateCharacter request can leave the connection's stream out of step.

Right now the finally block of the connection loop goes through `servers` and calls `RemoveServer` on each map, then closes the stream, and that is all it does. Any characters that game server was hosting keep their logged-in state, their connection and their place in the team's active set. The only place that undoes all three is the "CharacterLeft" branch, which the game server has to send itself. A crashed server never sends it. I'll move those three steps (LogOut, Disconnect, `RemoveActiveCharacter`) into one small helper. CharacterLeft and the cleanup path will both call it, so they can't drift apart. For the cleanup I need the server's characters. I'll add `GetCharacters` on GameServer, which returns a copy taken under the `chars` lock, so that leaving doesn't iterate a list that might change underneath.

In PlayCharacter, the failure branch writes `false` and only then calls `ch.LogOut()`. A client that reads the reply and at once asks for LoggedInCharacterCount on another connection can see the stale count. I'll log out first and write the reply after.

ValidateCharacter has a subtler fault. `ch != null && ch.ValidateLoginToken(reader.ReadString())` short-circuits, so when `ServerCharacter` returns null the token string is never read. That token then gets parsed as the next command. I'll always read the token before testing anything.

Tests should check these things. A player connection's ValidateCharacter returns false and the connection still works afterwards. The logged-in count doesn't change after a failed PlayCharacter. After a server is disposed, the count drops by one, the server leaves the list, and other characters on that map can't be played.